When one location report matches several zones, every zone after the first is handled using the previous zone's report instead of the device's real location report. The zone transactions and zone reports that follow can come out wrong. Each zone should be evaluated against the original report.

Inside the loop over zones, the In branch and the Out branch each call generateZoneLocationReportTransaction with lr. Each then assigns the result of generateZoneReport back to lr before adding it to listReport. On the next zone, lr is no longer the incoming location report but the zone report just produced. So the next transaction and zone report are derived from it, and its type and fields probably carry over from the earlier zone. The fix is to add the result of generateZoneReport straight to listReport and leave lr alone. I prefer this to copying lr at the top of each iteration: the reassignment has no other purpose, and the list output stays the same.

I still need to check whether generateZoneReport changes lr in place rather than returning a new object. If it does, the carry-over would remain. A test should send one location report that enters two zones and assert that both zone reports and both transactions come from the original report.